The generated ActionScript still writes C# primitive keywords such as double in type positions, and ActionScript does not recognise those names. Wherever a builtin ActionScript name exists for a primitive (double should become Number, for example), the output should use it so that the emitted code compiles.

This transform already replaces references to mapped types such as System.Array and ASObject by calling Map from VisitMemberType. Primitive keywords reach the AST as PrimitiveType nodes, though, so they never pass through that path and come out as C# keywords. I'll add a VisitPrimitiveType override. It reads the Cecil reference through OptionalTypeReference and asks TypeMapper.BuiltinActionScriptTypeNameFor for the builtin name of its full name. If it gets one back, it rewrites Keyword in place. Because the node is kept, its annotations stay where they are. I'm not reusing Map because it probably swaps in a new member type node, and a keyword rename is enough here.

There are two edge cases. A node may carry no type reference, and a primitive may have no builtin mapping. In both I leave the keyword alone. A test should check that double is emitted as Number and that an unmapped primitive keeps its keyword.